The position-editing tests cover EDITVAR and AOP, but not EDITM, the command that opens a drawn position's whole tree for editing. We want a test showing that changing a side length there, for example L of the left side to 650, and pressing Draw writes the value into the stored tree and redraws the position. The form then comes back, and that second showing is cancelled. The test runs under Mono, whose grid binding differs from .NET for the mixed parameter lists FormMain shows. It should still check the behaviour users get on .NET.

The tests drive commands through Command.Run, which hands each shown form to an answer callback and returns the list of forms shown. For EDITM the answer has several steps. It reaches FormMain's private treeView, dataGridView and btnDraw by reflection. It selects the node under the position whose text contains "Left". It sets the Value cell of the row named "L" to 650 and clicks Draw. EditMacro seems to show the form again after each drawing, so the answer counts showings and returns false the second time so that showing is cancelled. The test then expects two FormMain entries and reads the tree back with Tree(), expecting L to be 650.

The catch is data binding. Mono binds a DataGridView to the properties of the first item in the list. .NET binds to the list's item type. FormMain's parameter lists mix ParFloat and ParString, and each hides Value with its own property. So on Mono the columns come from whichever concrete type happens to be first. The Value column then does not match the other rows, and setting a cell probably fails or goes to the wrong property. On .NET every row is seen through Parameter, and that is the behaviour the product relies on.

I don't want to change FormMain to suit Mono, because production runs on .NET. Instead, the test class registers a TypeDescriptionProvider for Parameter in a static constructor. The provider wraps the existing provider and always returns Parameter's own descriptor, whatever type or instance is asked for. A provider added for a base type also answers for derived types, so ParFloat and ParString rows both show Parameter's properties, as .NET binds them. The registration is process-wide and never removed. That should be harmless because it only makes Mono match .NET, but any other test that binds parameters will see it too. The class summary gets EDITM added to its list of commands.

The test should pin down three things. The form is shown exactly twice, which proves Draw leads to a redraw and a fresh showing. The edit targets the "L" row of the Left node specifically. The stored tree, read independently of the form, holds 650 for that side.